In the UX editor, creating a new list under a selected panel does not record the panel as the list's parent, so a reloaded layout loses that nesting. Creating a list item with a non-list control selected also puts the item under that control. A new list should record the selection as its parent, and a list item should be created only under a list.

When a list is created, the code in UXItem sets its position and marks its info as UXType.LIST. It never writes the parent's id into that info, even when SearchParent found an objParent from the selection. The transform gets parented, but the saved UXObject has no parentId, so layouts read back later probably lose the hierarchy. I'll take the parent's UXInfo and call SetParent with its id, guarded on objParent being non-null so a list created with nothing selected still works.

For list items, the only guard today is objParent == null. So selecting a button such as bt_ok still creates a ListControlItem under it. I'll also return null when objParent lacks a ListControl component. A test should select fr_panel and check that the new list's parentId is "fr_panel". It should check that CreateItem from that info lands under fr_panel's transform. With bt_ok selected, CreateListItem should return null and bt_ok's child count should stay the same.